The number-to-string helper in the Utility namespace is hard to read. In the exponent branch, `val2` holds the formatted string and `idx2` marks where the mantissa ends. In the fixed-point branch, `val2` is reused as an integer cut position. The same name means two different things a few lines apart, so it takes effort to check that the trailing-zero trimming is right. I want the local names in both branches to say what each variable holds. Output must stay exactly the same, since callers depend on strings like 1.5e+005.

The method has two paths. For very small or large magnitudes it formats with "e5", finds the "e", and walks back from there. It drops trailing '0' characters, then drops one decimal separator if that is what is left, then joins the kept mantissa to the exponent part. Otherwise it formats with a computed "f" precision and cuts trailing zeros and a bare separator from the end of the string. The logic is fine. The trouble is naming. `val2` is a string in one branch and an int in the other. `idx2` does not show that it is the end of the mantissa, as opposed to `idx`, which stays the position of the 'e'.

I will rename only, with no change in behaviour. In the exponent branch, `val2` becomes `formatted` and `idx2` becomes `mantissaEnd`. I keep `idx` as the exponent position, since the Substring call from `idx` to the end still needs it. In the fixed-point branch, the integer becomes `end`. I could pull the shared trimming into a helper, because both branches trim zeros and a separator the same way. But the exponent branch trims in the middle of the string and keeps a suffix, so a helper would need extra parameters. A pure rename keeps the review trivial. These are locals, so nothing outside the method has to change.

I need to check that every use is renamed, including the `else` case that keeps only the exponent when `mantissaEnd` reaches 0, and the final return. Tests should pin down the current outputs so the rename is proven neutral. Useful cases are 150000 giving the trimmed "1.5e+005" form, a value with no trailing zeros in its mantissa, a small value such as 0.00001, and a fixed value like 123.4 losing its trailing zeros. They should also cover a whole number losing its separator, and a culture whose decimal separator is not a period.